On the sow backfat entry page, entered rows are not checked for duplicates or for required values on the backfat thickness column. The column heading is now "背膘厚(毫米)", with the unit added, and the list of input columns still uses the old name. The validation should cover that column again.

This page builds `lstInputClmn`, the list of "columns to be entered". The comment above it says the list drives both the duplicate check and the required-field check. The list still holds "背膘厚", but the grid column is now labelled "背膘厚(毫米)". The lookup compares names exactly, so it probably no longer finds the thickness column, and that column skips validation without any error. The fix is to make the list entry match the new header string exactly, so no other logic on this page needs to change. Matching by prefix or by column index would hide this kind of drift.

The other three entries ("耳号", "背膘检测阶段", "检查日期") keep their names, and the combobox setup for "背膘检测阶段" stays as it is. I still need to search the page for any other literal "背膘厚" that is used to look up cells. A test should leave the thickness value empty, or enter it twice, and confirm the page flags it under the new header.